The store shows only gold packs. Powerup entries the server sends for the shop are ignored, so players can't see or buy powerups such as Shift with gold. The store should list them with name, description and price and refresh them alongside the packs. The pick of the featured gold pack also needs correcting.

Today Store walks the server's store objects and switches on the category. Only the gold pack case fills m_StoreGoldPack[iSlotId] with its SlotId and Data, so anything in category 2 (powerups) falls through unused. UpdateInfo refreshes only the packs. I'll add a StorePowerupBase array beside the packs. Category 2 will fill m_StorePowerup[iSlotId].Data, and UpdateInfo will refresh each powerup after the packs. Reusing the slot index keeps the server's ordering, so the scene has to wire the three powerup objects into the array. If it doesn't, UpdateInfo throws on a null array, and a slot id past the array's end throws too. The best-pack search currently seeds bestPack from m_StoreGoldPack[0]. I'll seed it from the last pack instead, which probably changes which pack wins when no other pack beats the seed. The comparison in the loop still needs a check to confirm that.

A test should open the store and check that StoreShift shows its description and a price of 500. Buying it after the yes/cancel confirm should leave 14,500 gold and five Shifts. With 300 gold, buying ChanceUp should report not enough gold and leave both counts unchanged. An unpaid gold pack should buy nothing.